The local variable holding the document delivery method descriptions in the Firma plugin form setup is named `dmel`. That name is cryptic and makes the lookup-population code hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the form fetches descriptions for DocumentDeliveryMethodEnum through EnumExtensions.GetDescriptions into a local called `dmel`. It calls RemoveAt(2) twice on that list and then assigns the list to documentDeliveryMethodEnumBindingSource.DataSource. The abbreviation tells a reader nothing, which matters all the more because the existing comment already warns that the double removal is fragile. I'm renaming it to documentDeliveryMethods so the intent reads directly, and nothing else in this block changes.

I'm deliberately not reworking the index-based removal into filtering by enum value, even though the comment points at that fragility. That would be a behavioural change and belongs in its own task. The rename is purely local, so no other references need updating. There's nothing new for a test to pin down, though a check that the binding source still gets the same two-items-removed list would confirm nothing shifted.